Battles opened from a map encounter have no test that plays them on their own screen. Nothing checks that each unit stands on its formation slot. Nothing checks that the timeline shows the units in turn order, or that queued actions play one at a time rather than all at once. Nothing checks that a hero's special skill comes up after repeated skill use and actually damages the enemy. I want a test that covers these screen-level behaviours, so that regressions in battle placement, action playback or the special skill get caught.

The file holding these tests currently covers only the slips in battle logic: passive counter-strikes and the turn order of a very fast unit. The setup that opens a real battle, Encounter in BattleTests, is private, and so is its server field. To reuse it here I make both internal rather than copy a chapter start, a dialogue skip and a move onto the scouts. I also update the file's header comment to say it now plays the battle on its screen.

The new fact starts with placement. Every ZhandouManager wujiang's pos should be the same object as poslist[poscode - 1]. Next, the timeline entries under "atzero/atnodePref/0:" should read 赵云, 曹操, 黄巾斥候 in order, which I collect with a regex over Game.Screen. Then comes the special skill. I raise the enemy's hp and hpmax to 100000 so it cannot die before the loop ends. I click ZhandouSkillClick#3 up to 30 times. Whenever that click does not select skillsp yet and there is a target, I strike it. After a 0.05 wait, zdactionList should hold at least one action but fewer than before. That is the proof that actions drain one at a time. A 3-second wait then lets the turn finish.

Once skillsp is selected, its type should be "aoedmg". Striking the single target should log an actionlists entry with that skill's name and a type starting "admg", and the enemy's hp should drop. The 30-iteration bound keeps the test from hanging if the skill never comes up. The adjacent BattleTests case probably also gains a check for the passive skill description, which is why I rename it.